The per-edition caps for projects and repositories are hard-coded numbers in the projects repository: 5, 20 and 50 projects, and 1, 5 and 20 visible repositories. The organisation repository is moving to shared limits at the same time. The project and repository caps should also come from that one shared place, so changing an edition's allowance never means hunting for literals that might drift apart.

ProjectsRepository caps its project query with Take(5) for Free, Take(20) for Standard and Take(50) for Professional. Enterprise goes to UpdateRepos instead. UpdateRepoVisibility starts allowed at 1, returns early for Enterprise, sets 5 for Standard, 20 for Professional and 1 for Free. Invalid just breaks and keeps the starting value. None of these numbers is named, so they can drift from what the rest of the product assumes. The organisation repository is also replacing its Take(1/2/5) literals with values from Contants in Velribex.Common.Activation.BrineRel (the spelling of that name is unclear, but that is the type). I follow the same approach here instead of adding private constants to this class, because that would only create a second source of truth.

I import that namespace and use the project and repo limits from Contants in both switches. The initial value of allowed also becomes the Free repo limit, so Invalid still gets the Free allowance and the default and Free branch stay equal by construction. I need to check that the shared values are 5/20/50 for projects and 1/5/20 for repos, so behaviour stays the same. A test should check, for each edition, that the project query count and the number of visible repositories match those limits, and that Invalid behaves like Free for repo visibility.